Parameter values with decimals are not stored reliably. The parameters page shows decimal fields such as tramo1 and pesotope in the Chilean format, with a comma (for example "1,5"). When an administrator changes an unrelated field, such as the IVA or the mail settings, and saves, those decimals go back exactly as the page showed them. They should be stored as the same number (1.5), not rejected or mangled. Saving the form unchanged must never alter stored values, because these parameters drive pricing tiers and weight limits.

Today every field of ParametrosModels is a string, including the numeric ones: iva, tramo1, tramo2, topedescuento, valort1, valort2, compraminima and pesotope. The text that arrives from the form is therefore what GuardarParametros works with. I still need to check how that string reaches the SQL, but a value like "1,5" probably ends up as something other than 1.5, since the column wants a point. The existing test never exposes this. It posts two fixed arrays, and every numeric value in them is a whole number, so a comma never appears. Its final check also reads back only iva, email, password, smtp, puerto, the two diasmorosos fields, bandainfo and tituloNotificacion.

I'm turning the numeric fields into double? so that model binding parses them under the request culture. The page renders them as es-CL, and the binder should read "1,5" back as 1.5. I prefer this to replacing commas by hand in the controller. The binder already knows the culture, and a typed property also lets an empty field bind as null instead of an empty string. I still need to confirm that the request culture really is es-CL when binding runs. Whatever writes these values to SQL, and whatever renders them on the page, has to be checked to make sure it works with the new types. The SQL side must send a real number and not culture-formatted text. The page side must keep the es-CL comma. Fields like puerto and the diasmorosos fields stay strings.

The test should act as a round trip and not just a direct post. It first posts decimal values, then fetches MantenedorParametros and scrapes every input name and value with a regex. It asserts the page shows "1,5|2,5" for tramo1 and pesotope. Then it posts the scraped form back, overriding only the non-decimal fields it wants to change. So the decimals travel in exactly the form the page produced.

Finally the test reads the row with CONCAT(tramo1, ';', pesotope) next to the existing columns. It expects a single row ending in "1.5;2.5", which pins both the value and the invariant culture of storage. The checks that the page lists the changed email, smtp, port and banda values as table cells stay as they are. The second fixed array goes away, because the scraped form replaces it. The test file will need Regex and Dictionary available, which I should confirm in its usings.